On the 分摊明细 page of the income budget ledger module (MODULE.SRYSHSTZ), each 核算对象 that a subject line is apportioned to should appear by its name beneath that subject row. It should show the apportioned amount and the ratio. Nothing currently checks this. A broken lookup could leave the object row blank or show a bare ID, and no one would notice. Users read this grid to see where a ledger's costs go, so the wanted rendering needs a test that fixes it in place.

The 分摊明细 detail frame for SRYSHSTZ (GEPSYSHS_FTMXDetailFrame) builds a mirror model. It puts a subject row from R_CB_HSTZ_DTMX and then child rows from CB_HSTZ_MX, matched through R_DTMXID. No test in this file covers that grid. The naming of the object row depends on resolving HSDXID against the object list. That is the part most likely to break quietly, and a blank or numeric cell would still render.

I want the smallest fixture that exercises the path. It needs one DJ of type SRYSHSTZ under BZJGID 3, a CB_HSTZ header for 2026/12, one DTMX line for CBKMID 62 at 3000, and one MX row apportioning all of it (BL 100) to HSDXID 5. Subject 62 shows as 02/人工费 and object 5 shows as 材料费. These are the fixture's existing names, and I take them as given. A subject and an object with different names also makes it obvious which column each name comes from. I open the module the way the neighbouring tests do and select record 9420. Then I take the single frame of that type from FramesOf, call ReloadMirrorModel, and compare the output of the Shown helper.

The assertion should fix the full grid text. The header row comes first. The subject row carries its code, name and amount, and its ratio cell is empty. The object row puts its name in the first column, leaves the name, unit and quantity columns empty, and shows 3000 and 100. Matching the whole string catches missing names, rows in the wrong place and wrong number formatting all at once. No production code needs to change unless this test fails. If it fails, the object-name lookup in that detail frame probably needs a look.